Buying structural tiles in the shop should show the structural-tiles tutorial the first time, but the check in the shop item button refers to a FLOORING shop ID. The structural tile is identified as TILE_STRUCTURE elsewhere (for example in the ship's prefab setup), so the check should use that ID.

In ShopItemButton, non-upgrade items go into placement mode. Before that, if the item's ID matches and the STRUCTURAL_TILES entry in SaveManager.ProfileData.tutorialsSeen is false, the tutorial overlay shows STRUCTURAL_TILES. The condition compares m_itemID against ShopManager.ShopID.FLOORING. The structural tile appears as ShopID.TILE_STRUCTURE next to TILE_FRINGE and TILE_DECK, so FLOORING probably no longer exists. If so, the file won't compile. If it does still exist, the tutorial fires for the wrong item.

The fix is to compare against TILE_STRUCTURE and leave the rest of the condition alone. ShipManager is getting the same kind of alignment: its tutorial index comes from TutorialOverlay.TutorialType, and its activity enum becomes CrewActivity. I should search for any other leftover FLOORING references. A test should confirm that buying TILE_STRUCTURE shows the tutorial only while it is unseen, and that other tile types never show it.